Two places that fill in a user row name their local `VRUserItem` variable `var`. One is the loop in `VRUserList` and the other is the item-fill method in `VRUserPage`. `var` is a contextual keyword in C#, so every read such as `var.Name` or `var.State` looks like a type keyword. That makes the code confusing to read, review and search. Rename the local in both places to something that says what it holds. Behaviour must not change: the same fields, the same label text, and the same exception handling.

Both methods cast an element to `VRUserItem` and store it in a local called `var`. In `VRUserList` the element comes from `templist[i]` inside a coroutine loop. In `VRUserPage` it comes from `ItemData`. Each method then copies `Id` into the object's name and writes `Name`, `PhoneNumber` and `Password` into their `Text` children with Chinese label prefixes. `State` goes into `StateText` with no prefix. This compiles, because `var` is only a contextual keyword. Still, lines like `var.Name` read like a keyword followed by member access, and searching for `var` returns every implicitly typed declaration in the project. The cause is just the choice of name.

I'll rename the local to `user` in both methods. It holds one user record, and the name is short enough to keep these long `FindChild(...).GetComponent<Text>().text` lines readable. I considered `@var`, but it keeps the confusing word and adds noise. Changing the declaration to an implicitly typed `var` would not fix the unclear identifier. Both methods share the same pattern, so I'll rename them together to keep them consistent.

The rename must not move anything across the `try` boundary. In both methods the cast stays outside the `try`, as the comments there explain. In the list coroutine a bad element ends the coroutine. In the page method it throws to the caller instead of being swallowed. `pindex` still advances only after a row succeeds, so a row that throws leaves its slot for the next row. The comments refer to "the unboxing cast", not to the variable name, so they remain correct. Because the variable is local to each method, nothing outside these two methods references it. I'll still look for any other method in the project that uses the same `var` pattern so it can be renamed the same way.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Feeding a known `VRUserItem` through either path should set the object's name to its `Id`. The text fields should read "姓名：", "手机号码：" and "邀请码：" followed by the matching values, `StateText` should equal `State`, and the object should be active. The project also has to compile cleanly after the rename.